When a user without rights tries to add a media item in an ID range, the warning names the item type by its raw enum value instead of its proper display name. The message should show the friendly, localised item type name so users understand which type is meant.

In StationManagement, when DbCoreShared.CanEditMediaItem returns False for the new ID, the code formats DatabaseResources.UserNotAuthorisedToAddNewMediaItemToRangeErrorText with itemType directly. String.Format then calls ToString on the enum, which gives the code identifier and not the display name that users see elsewhere. The fix is to pass itemType.EnumName, which is the same call being used to format enums in report titles, import-wizard HTML and preference keys in other places. I prefer using that shared call over a local Select Case or a hand-built lookup, so that every place shows item types the same way.

The permission check stays as it is, as does the branch that opens the smooth edit window. Nothing is nullable here, so no null guard is needed, unlike ForceItemType in the import wizard. A test should deny the permission and check that the warning text contains the EnumName string and not the raw enum identifier.